A local variable in the image-capture method carries the `m_` prefix that the codebase uses for member fields. This makes it look like class state when it is only a temporary stream. Rename it to normal local naming so the code is clearer to read, with no change in behaviour.

The method asks `axesCap.GetImageBytes(width, height, GetImageType(m_eImageType), 100, 25)` for a byte array and wraps it in a MemoryStream. It builds a Bitmap from that stream and returns the bitmap, or returns null on the other path. The stream is called `m_MemoryStream`. The `m_` prefix marks fields elsewhere, as in `m_eImageType`, so a reader may think the stream is stored on the object. The comment above it says the stream is left open on purpose, for the bitmap's lifetime. A field-style name muddies that, because it hints that something else owns or disposes the stream.

I am renaming it to `memoryStream` and updating the one place that uses it, the Bitmap constructor. `m_Bitmap` has the same naming problem, but I am leaving it alone here so this change stays a single rename. Nothing about disposal or return values changes. A test would only need to confirm that the method still returns a Bitmap built from the capture bytes.